The income/expense detail report built by GetCountList still writes the income-or-expense type value straight into the SQL text. Nearby queries already take their dates as bound parameters. Every caller-supplied value in this report query should reach the database the same way, as a bound parameter, and the results should not change. The report should keep filtering on the type and date range exactly as it does now, so the data access layer stays consistent.

GetCountList builds its query with string.Format and formats the integer _type into a CBool(...) call in the WHERE clause. The begin and end dates are already bound through conn.AddParameter and matched to ? placeholders. The other value therefore travels by a different route from its neighbours. I want _type to become a ? inside CBool and to be bound like the dates. That way the SQL text depends only on table names, and table names are the one thing that legitimately has to be formatted in.

The main risk is ordering. The placeholders are positional ? markers, and this looks like an OLE DB / Access style provider given CBool. The binding order must follow the textual order of the markers. The type check comes before the two date comparisons, so its AddParameter call has to come before begindate and enddate. When typeId > 0 the method goes on to add something else, probably another condition with its own parameter. That stays after the dates, so its position should be unaffected, but I will check it. The placeholder sits inside CBool(?), so the existing conversion to a boolean comparison is kept. A test should call the method for both type values, with and without a typeId, and confirm the rows match what the formatted version returned for the same date range.